The table-of-contents check misbehaves in three ways. A paragraph-range end index outside the document's paragraph count causes an indexing failure instead of a clear error. A document with no table of contents still runs the field inspection after the "未设置过目录" message. The search pattern is upper-cased before matching, so lowercase field content in a pattern no longer matches. Each case should give a predictable result.

When a paragraph range is requested, the code reads doc.Paragraphs[Para] and doc.Paragraphs[Count] without checking that Count is within 1..paraCntOfDoc. A bad Count makes the collection access throw, probably surfacing as an unhandled error. I'll check Count the same way, set ksResult.ErrInfo to "指定的段落数参数无效。" and return checkTargetRange early. Para probably needs the same check, so I need to confirm whether it is validated above. Next, when tblOfCntsCnt is zero, rslt is set to "未设置过目录" but the "目录域" branch still runs. I'll require tblOfCntsCnt > 0 for that branch so the message stands alone.

Last, the pattern is built with Find.ToUpper(), which breaks any lowercase literal in the pattern. It also changes regex escapes and classes: \d becomes \D and \s becomes \S. The upper-cased pattern was compared case-sensitively against tmpCodeS, so the data was never upper-cased and lowercase field text could not match a literal either. I'll keep the pattern as given and pass RegexOptions.IgnoreCase, which gives case-insensitive matching without touching escapes. Tests should cover Count = 0 and Count past the paragraph total, a document with no TOC, and a pattern containing \d and mixed-case text.